The location repository has no way to fetch the location tied to an address. It also cannot return several locations from a comma-separated list of IDs in the order the caller gave them. Callers need both lookups, and the list has to keep the given order because it drives how the results are shown.

Today the location repository has a generic search, which takes eleven positional arguments. There is no direct lookup by AddressID. The base repository already provides GetOneWhere for a single match and GetManyByIDString for a comma-separated ID string, so the lookup by address can go straight through GetOneWhere on AddressID. I probably should not add new SQL for it.

The ordered fetch is the real need. GetManyByIDString returns rows in whatever order the database hands them back, which is probably not the order of the string. I split the string on commas, trim each ID, and sort the results by each LocationID's index in that list. Doing this in memory is cheaper than building an ORDER BY CASE. There are edge cases. A padded ID like " 5" must still match after trimming. An ID with no row simply drops out. A duplicated ID takes its first position. A test should pin down that the results come back in the requested order even when the database order differs. The file also needs System.Linq.